The declaration header model has the wrong field types. The taxpayer filing date (NSRSBRQ) and the acceptance filing date (SLSBRQ) are held as plain strings. The accepting tax officer (SLSWRY) is held as a decimal, even though it names a person. Dates should be real dates and the officer should be text, so that values round-trip correctly to the database columns.

Today the model keeps NSRSBRQ and SLSBRQ as string and SLSWRY as decimal. The DAL copies the two dates in as raw ToString text and sends them as VarChar(200) parameters. It parses SLSWRY with decimal.Parse and sends it as a Decimal parameter. An officer's name is not a number, so decimal.Parse fails on real data. Date strings also give no type checking or formatting guarantees. I am changing the backing fields and properties to DateTime, DateTime and string. I am keeping the simple set/get property shape the class already uses rather than adding nullable types or wrapper logic. This matches similar fixes in sibling models, such as StraTime/EndTime becoming DateTime.

With DateTime, an empty cell can no longer map to a value. The DAL row mapping has to skip empty strings before calling DateTime.Parse, and an unset date stays at DateTime's default. SLSWRY no longer needs the empty check. The insert parameters should become SqlDbType.DateTime for the dates and VarChar(200) for SLSWRY. Any callers that assign these properties probably need a look. A test should load a row with empty and populated dates and a textual officer name, and confirm the types parse and insert.